Migrating ELM V4 values to V5 needs test coverage. A V4 company description holds its UID as a string in UIDBFS_1, and a V4 cross-border tax total carries institutionIDRef. After migration to V5, both values should survive unchanged, and the totals should report version V5. Without that, salary declarations upgraded from V4 could silently lose data.

The existing tests in this class check V4 envelopes directly, for example that a V4 company reports ElmVersion.V4 and exposes HRRCName. As far as I can tell, nothing checks what happens when such a value goes through Migrate() into the V5 shape. Two fields worry me. UIDBFS_1 is a plain string in V4, so the migration has to carry the text across intact. institutionIDRef is an attribute on V4 cross-border totals, and the letter-level conversion might easily drop it.

I'll add one test for both types. For the company, I cast the result of Migrate() back to CompanyDescriptionType and assert the UID string is unchanged. For the totals, I rebuild through TaxCrossborderTotalsType.Create on the migrated Letter, which exercises the factory path a consumer would use. Then I assert that the version is V5 and institutionIDRef is still "I1". If this test fails, the fix goes in the migration code, and I still need to look at that code to confirm it.